Reading the DBA privilege from an Oracle connection string fails when the stored value is spelled in a different case than the enum member, e.g. "sysdba" rather than "SYSDBA". Such values are reasonable and should resolve to the matching privilege rather than throw.

The DbaPrivilege getter takes the string stored under DbaPrivilegeProperty via GetConnPropertyValue<string> and hands it to System.Enum.Parse without the ignoreCase argument. That makes parsing case-sensitive, so a connection string written by hand or by another tool with "sysdba" or "SysDba" throws, even though it clearly names a valid privilege. Passing true for ignoreCase fixes this with the least change. I prefer it over normalizing the string to upper case first, because that would bake in an assumption about how the enum members are cased.

The other behaviour stays as it is. An unknown name still throws, and a missing key still yields null, which Enum.Parse also rejects. The setter is untouched. I'll update the comment so it no longer says parsing is case-sensitive. A test should check that lower-case and mixed-case values give the right member, that an exact-case value still works, and that an unknown name and a missing key still throw.